In the SSP comms class under the MELMELIN.Comms namespace, three private buffer fields are misspelled "unenrypted" instead of "unencrypted". These are the Tx and Rx raw copies and the Tx backup. Their length companions, such as unencryptedPacketCopyLengthTx_Raw, are spelled correctly, so related names don't match. That makes the code harder to search and read, and it invites mistakes when someone pairs a buffer with its length. Please correct the spelling everywhere these fields are declared or used. Runtime behaviour, buffer sizes and logging output must stay exactly as they are.

The class keeps copies of each SSP packet for logging. packetCopyTx_Raw and packetCopyRx_Raw are 512-byte arrays. Next to them sit unenryptedPacketCopyTx_Raw and unenryptedPacketCopyRx_Raw, also 512 bytes, and unenryptedPacketCopyTx_Raw_Backup, which starts at 255 bytes. These receive Buffer.BlockCopy output from ssp_data.txData and ssp_data.rxData. They are then passed, with their lengths, into the packet-formatting calls that build the log strings. The backup field takes a copy of sspDev.CommandData for most commands; the guarded ones include SSP_CMD_SET_MODULUS and SSP_CMD_REQUEST_KEY_EXCHANGE. It is later copied back into CommandData, both on the port-error path and at the start of what looks like a retry or resend routine.

Nothing is functionally wrong. The problem is the typo "unenrypted" in the three buffer names, while the length fields unencryptedPacketCopyLengthTx_Raw, unencryptedPacketCopyLengthRx_Raw and unencryptedPacketCopyLengthTx_Raw_Backup are spelled properly. When I grep for "unencrypted" I get the lengths but not the buffers they describe. At the BlockCopy sites the mismatched pair reads like two unrelated things.

The fix is a plain rename of the three fields to unencryptedPacketCopyTx_Raw, unencryptedPacketCopyRx_Raw and unencryptedPacketCopyTx_Raw_Backup, applied at every use. All three are private, so no code outside this class should depend on the names. I'll still grep the solution for "unenrypted" to make sure no reflection, serialization or string-based access touches them. The chance of that is low, since they are plain byte arrays. I'll do it as an IDE rename rather than a hand edit so no reference is missed.

The uses cover both the normal send and the retry send paths. In each path there are the Tx and Rx BlockCopy calls and the two logging calls. The backup is reallocated to CommandDataLength and copied from CommandData, then restored into CommandData both in the port-error branch and before the retry loop. Every one of these must move to the new name. Otherwise the build breaks, which is the helpful failure. I won't touch any other identifier, array size or the readonly modifiers. The backup field stays non-readonly because it is reassigned with a new array sized to CommandDataLength. None of the logic around it changes, including the restore that copies the backup array's full Length into CommandData.

The main risk is partial renaming, and the compiler catches that. A subtler concern would be a name collision. None of the new names matches an existing field, because the existing correct spellings are only on the Length variables, which have distinct suffixes. Any text in comments or region labels such as "Record ssp_data.rxData SSP Packet (Unencrypted)" is already spelled correctly and stays as is.

A behavioural test isn't really needed for a rename, but a quick check is still worth it. The project should compile with no remaining "unenrypted" occurrences. A send, receive and retry cycle against a device or a mocked port should produce the same logged Tx and Rx strings as before. The port-error path should still restore CommandData and CommandDataLength from the backup unchanged.